In the status-effect visibility logic, the local variable `go` holds the list of effect objects returned by `GetStatusEffect`, not a single GameObject. Readers keep mistaking it for one object, especially next to code that indexes it and reads `.Count`. Please give it a name that says it is a collection of effect objects, without changing how status effects are shown or hidden.

The method walks each status. Any status not in `maxPriorityList` has all of its effect objects hidden. Among the top-priority statuses, the first one whose `GetStatusEffect` list is non-empty is set active, because `effectCount` is still 0 at that point. Every later one with objects is set inactive. Both loops name the returned list `go`. That name reads like a single GameObject, yet the code calls `.Count` on it and indexes it with `go[m]`, so the name works against the reader. I am renaming it to `effectObjs` in both places. Each loop declares its own variable in its own scope, so I rename the declaration and every use inside each block and nothing else.

This is purely a naming change. I leave the control flow, the `active` computation, the `effectCount` increment and the existing comments as they are. No other code refers to these locals, so nothing outside the method needs to change. A quick check should confirm the behaviour is identical. Non-top-priority statuses end up hidden. For tied top-priority statuses, only the first one that has objects is active and the rest with objects are inactive. Statuses with an empty list are skipped.